The static field on fpsturret that holds the tank's remaining fuel is called maxFuel, even though it is the live amount. It drops as the player moves, is refilled by the oil drum pickup, and triggers the fuel-out explosion. The name reads like a fixed capacity, which misleads anyone reading or testing the game logic. The same confusion applies to the player's health on GameControllerScript. The current fuel amount should be reachable under a name that says it is the current value. Gameplay must stay exactly as it is.

Today fpsturret keeps a public static float maxFuel. Start resets it to 100, since statics outlive scene reloads. Update subtracts 0.01 each frame with nonzero stick input, and only while not paused and maxFuel is above 0. Once it falls below 2, gameOverTime is set five seconds ahead, truncated to whole seconds. When it reaches 0 or below, that time has passed and the player is not already destroyed, the tank blows up. Every one of these uses treats the field as the current level. Nothing anywhere treats it as a ceiling, so the "max" prefix is simply wrong.

I'm renaming it to fuel and keeping it static and public, because other scripts write it directly. PlayerPickUp sets it to 100 when the player hits an OilDrum, and the tests read and assign it. Another option is to keep maxFuel as the capacity and add a separate current field. That would change behaviour and add state for no gain, because the refill and the reset both hard-code 100. A plain rename leaves every comparison and constant untouched: the 100 reset, the 0.01 drain, the below-2 warning and the at-or-below-0 blast.

At the same time, GameControllerScript.maxHealth becomes playerHealth. That means updating pauseDialog, PlayerPickUp, the spinning component and the combat and level tests. Any other scripts or scene references that use either old name still need a search. The tests should keep pinning the same numbers under the new names:
- fuel stays 100 when only the turret axis is used;
- it reads about 99.5 after half a second of driving;
- setting it to 0 leaves the tank intact at 4.5 seconds and destroys it soon after;
- the oil drum restores it to 100 from 30.